Every time the foreground tint is blended onto the photo, several temporary images are created and never released. Each stroke leaks unmanaged memory, so long editing sessions keep growing. All temporary images from this blend should be released before it returns. Only the returned result should stay alive, owned by the caller. The blended output must stay exactly as it is now.

The blend currently builds its images through chained calls. `image.Copy()` is converted straight to double and the copy itself is dropped. The same happens to `CopyBlank()`, to the gray conversion of `foregroundlayer` used as the mask, to the result of `image2.Mul(image3)`, to the Bgr-double conversion of the layer, and to that conversion scaled by 0.5. Only `image2`, `image3`, `boundarylayer` and whatever follows are disposed explicitly. That contradicts the comment promising that every intermediate is disposed here. These are native buffers, so leaving them to finalization lets memory pile up, and this probably runs after every stroke.

I will split each chained call so that every temporary has a name: copy, blank, mask, product, tint and halftint. Then I dispose each one after `image5` has been made. Nested using blocks would also work, but they would deeply indent a method that already disposes explicitly, so I will follow that style. Dropping the redundant `Copy()` is tempting, but I will keep the arithmetic untouched so the output cannot shift. I still need to check that `image4` is disposed further down. A test should pin the pixel values: a foreground pixel of (200,100,50) should give (164,50,152.5) before the byte conversion, and background pixels should come out unchanged.